In the Spaceship horizontal movement code, the clamped target position is held in a variable called `fin`, which says nothing about what it holds. Give it a name that states it is the position after clamping to the lane limits, so the movement logic reads clearly. Behaviour must stay exactly the same.

In the movement step, the code takes the travel (`targetHorizontalVelocity * Time.deltaTime`) and clamps `position.x + travel` between `_limitLeft` and `_limitRight`. It stores the result in `fin`, computes `delta` from it and assigns it to `transform.position`. Later, `Mathf.Approximately(delta, travel)` decides how the velocity is applied. A reader has to work out that `fin` means the clamped position. I'm renaming it `clampedPosition`. That matches the preceding comment about clipping, and it lines up with the same kind of cleanup in `Spawner`, `SpaceDarkness` and `InfiniteSpaceMenu`, where `o`, `cm` and `temp` become descriptive names.

This is a local variable, so only its three uses inside this method change: the declaration, the `delta` computation and the `transform.position` assignment. Nothing outside the method can refer to it. No logic changes. The clamp bounds, the y and z values passed through, and the comparison all stay as they are. A test needs no new assertions. Existing movement behaviour, such as stopping at the left and right limits, should simply still pass, and the project has to compile.